The ACARS PREV FLT pages show values taken from a previous-flight report list that is kept on the ACARS state. Nothing in this program ever delivers a previous flight's final report, so those values are fiction. The list is only ever filled by tests. The pages should honestly show their blank values until a real source of that report exists.

Today DrawPreviousFlight builds a FinalReportSnapshot by splitting each "KEY=value" entry of Acars.PreviousFlightReport at the first '='. An entry with no '=' gets an empty value. The snapshot is then handed to PreviousFlightLayout.Lines for pages 1 to 3. AcarsInfo declares PreviousFlightReport and documents that a new flight keeps it. No final report of the previous flight reaches this program, though. The list is probably only written by a test, which uses it to put FLIGHT=XY12 on the first page. Keeping the field suggests a data path that does not exist. So I remove the field from AcarsInfo, and the drawing passes a new empty FinalReportSnapshot. The layout then falls back to its blank values on every page. The header still reads page + "/2", or CREW on page 3.

With the parsing gone, the System.Linq and System.Collections.Generic usings become unused in the drawing file, and System.Collections.Generic in AcarsInfo, so they go too. The page-keys test loses its setup line that seeded XY12. It should now expect Qs78 to read +----- like Qs80, which pins down that the first previous-flight page shows blanks. The navigation expectations for 2/2 and the crew page stay as they are. I should search for any other writer of PreviousFlightReport before deleting the field.